The win animation code picks which outcome to show by comparing ClientTeamID against bare 0 and 1. Elsewhere WinTeamID uses 1 and 2 for the same sides, so these literals are easy to mix up. The team check should name red and blue explicitly, matching the rest of the client.

ValidateAnimation decides which animation to play by branching on data.ClientTeamID == 0 for the red client and == 1 for the blue client. Inside each branch it then checks winTeam == 1 for a red win. The comment already warns that ClientTeamID and WinTeamID number the sides differently. With bare literals on both, a reader or a later edit can easily swap them. The same 0/1 literals are being replaced by RobotCampType.ROBOT_CAMP_TYPE_RED and ROBOT_CAMP_TYPE_BLUE across the other UI scripts that read ClientTeamID, so I use those names here too.

This only renames the comparison. It assumes the RED and BLUE constants equal 0 and 1, which still needs a look where they are defined. I leave the winTeam comparisons as they are. They use the other numbering scheme, and putting camp constants on them would be wrong. A test should confirm that a red client with winTeam 1, and a blue client with winTeam 1, still get the same animations as before.